Two problems in ScaleConfig. First, a config built with the units-only constructor has null FileList and FileGroupList, so code that touches them right after construction fails. Second, when the weighing units change, the weight-sorting low limit is converted but the high limit keeps its old value. This leaves sorting ranges inconsistent, both globally and per file. Both lists should exist after construction, and both limits should follow a unit change.

The ScaleConfig(WeightUnits) constructor sets the units, the name, the active file index, the weighing config and the histogram. Its doc comment says outright that FileList, FileGroupList and PasswordConfig stay null. The unit-change routine iterates FileList.List, so on a freshly built config it probably throws, and any caller that adds files has to create the lists first. I'll create an empty FileList and FileGroupList in the constructor. PasswordConfig I'll leave null as before, and I'll update the comment so it names only PasswordConfig. That assumes the parameterless constructors of both list types give usable empty lists, which I still need to check.

In the unit conversion, LowLimit goes through MoveDecimalPoint(Units.Units, newUnits) both on the global WeighingConfig and on each file's FileConfig, and Histogram.Step goes through it on the global StatisticConfig. HighLimit is simply missing, so after converting, for example, kg to g, the high limit sits at the wrong scale, likely even below the low limit. I'll convert HighLimit the same way in both places, using the same float cast. A test should switch units and check that both limits scale identically. It should also check that a units-only config has non-null, empty lists.